When a company has both a sector-specific rate and a default-sector ("999") rate for the same retained tax, the rate lookup may return the default instead of the sector's own rate. The sector-specific rate should win, and the default should apply only when the sector has none. Otherwise notes get the wrong retention rate.

GetAliquotaConsiderandoSetorDefault filters EmpImp rows by company, scope "R", tax code, and a sector in ("999", codigoSetor). It then takes the first match. In the EF repository the query has no ordering, and the same is true of the MaxDB and ODBC SQL variants. So when both rows exist, which one comes first depends on the database, and the "999" default can win. The fix is to sort the sector's own row ahead of the default. In EF I order by the boolean EmpIStrCodUnid == "999", so false comes first. In the raw SQL I use ORDER BY CASE WHEN EMP_I_STR_COD_UNID = '999' THEN 1 ELSE 0 END. Making two queries is another way, but it costs an extra round trip for no benefit.

All three implementations need this fix so they behave the same. The EF test seeds a "999" row at 1.5 before a "001" row at 1.0 and expects 1.0 for sector "001". The ODBC test also checks that sector "002" falls back to 1.5.